When I rename an effect in the library or templates list, the wrong open editor tab can get matched. Another open tab whose key only ends with the same name, such as "Glow" against "effects.BigGlow", or a tab in the other category, can be picked up. Only the tab for exactly that effect in that category should be updated.

Right now, when the library or template container has a selected effect, I loop over OpenedEffects.Tabs and treat a tab as the one being edited if its Key ends with selectedEffect.Text. Tab keys are prefixed by category, for example "effects." or "templates.", so a suffix match is too loose. A library effect named "Glow" also matches a tab keyed "effects.BigGlow". It also matches "templates.Glow", because nothing checks the category. The code then looks up the EffectTab_Container by name in that tab's controls and acts on whatever it finds, which can be the wrong tab or nothing at all.

The fix is to compare the whole key: "effects." plus the name in the library branch and "templates." plus the name in the template branch. I'm not adding a StartsWith guard, because an exact Equals already covers the prefix. The rename path elsewhere uses EndsWith with oldName, alongside a StartsWith("effects") check, so it needs the same exact "effects." comparison. A test should open "Glow" and "BigGlow" (and a template called "Glow"), rename one of them, and confirm only its own tab is touched.